The loop in the ListCydetec_Agenda_GetAgendaInstellingen_Verzoek constructor that turns descriptions into placeholder requests names its variable vObject. That name says nothing about what it holds, which makes the code harder to read. The variable should get a descriptive name, consistent with the sibling list classes, and behaviour must stay exactly the same.

The constructor walks the given ListOBRIFEN_Communicatie_ObjectOmschrijving. For each entry it creates a new Cydetec_Agenda_GetAgendaInstellingen_Verzoek, copies only the Id and adds the request to the list. The loop variable is vObject, a vague name, even though each item is an ObjectOmschrijving. I am renaming it to omschrijving to match the parameter Omschrijvingen and the domain language. The same loop appears in the GetAgendas request and answer lists, and a different loop, which copies casted items rather than building requests, appears in the ObjectOmschrijvingen setter, which uses tmpObject. I am renaming those to omschrijving as well, so they all read the same way.

This is a local rename only. The type, the iteration, the Id assignment and the Add call do not change, so nothing outside the loop is affected and no callers need to change. Existing tests probably cover this already. If a test is wanted, it should check that each resulting request carries the matching Id in the original order.